In the time-series data entry, a row's initial-type name comes from a lookup against one fixed custom land-type table. When a worksheet's initial land type is grassland or another type, the row shows no name or the wrong one. Each row should display its actual initial-type name, whatever the land type.

The cltInit row identifier builds a SQL subquery that resolves clt_id_init to a custom_name. This worksheet selects from custom_cropland_type. Another worksheet has the same shape but selects from custom_grassland_type. Each table name is fixed, but the id in clt_id_init belongs to whatever table matches the category's initial land type. For any category whose LandTypeIdInitial is not the hard-coded type, the lookup hits the wrong table, so the name comes back missing or wrong. I will take the table name from LandTypeCommonData.GetTableNameByLandTypeId(ShrItems.IpccCategory.LandTypeIdInitial) and keep the rest of the subquery and the parameter unchanged. Simply swapping in a different fixed table would only move the bug to other categories.

The sibling worksheets with the same hard-coded subquery need the same edit. I should probably also check whether the final-type lookups have the same problem. For the test, I will save rows on a grassland worksheet (worksheet_3B2_2), fill the time-series data, and assert that the cltInit values include the grassland type name "Pasture".